The monster counter display (the "char_ten" and "char_digit" sprites) is rebuilt on every call, even when the total monster count has not changed. That means a new sprite is created and resources are loaded every time for nothing. The sprites should only be refreshed when the count actually changes.

Right now check_t_monster always loads the "char_N" textures through Resources.Load. It then calls Sprite.Create and assigns the results to the char_ten renderer, and probably to the char_digit renderer too, based on game_class.total_monster. Since it runs repeatedly, that is a fresh allocation and a fresh texture lookup each time, even though nothing on screen changes. I will cache the last count I displayed in a field, shown_monster, and return early when game_class.total_monster equals it. Otherwise I record the new value and redraw. Starting the field at -1 guarantees the first call draws, because a real count is never negative. Comparing against the cached count is cheaper than comparing against the current sprite.

One edge case: if something else swaps these sprites, or the scene reloads without the component being recreated, the cache could go stale. That still needs a look. The test should check that, with the count unchanged across one more frame, the char_digit renderer keeps the very same Sprite instance (Assert.Same). It should also keep checking that a changed count such as 12 still updates the display.